Map coordinates from catalog metadata parse wrongly on machines whose regional settings use a comma as the decimal separator. Bounding-box limits and polygon latitude/longitude values written with a dot either throw or come out as the wrong number. The resolver should read these values the same way regardless of the host's culture, so map extents stay correct everywhere.

The resolver reads the NorthLimit, SouthLimit, EastLimit and WestLimit element values, and the latitude and longitude attributes of polygon positions, with plain Decimal.Parse. That overload uses the current thread culture. The XML values are probably always written with a dot as the decimal separator. Under a culture like German the dot is the group separator, not the decimal separator. Depending on the number style, "52.5" then either becomes 525 or fails to parse. The bounding box that feeds the virtualization polygon and the positions passed to current.AddPosition end up wrong. Nothing in the input depends on the user's locale, so the fix is to give every one of these parse calls CultureInfo.InvariantCulture.

Changing the thread culture around the reads would also work. But it leaks into anything else running on the thread and is harder to reason about. Being explicit at each call site is simpler. The existing behaviour for a missing latitude or longitude attribute does not change: Decimal.Parse still throws on a null argument. A good test runs both the bounding-box path and the polygon path with the thread culture set to something like de-DE. It should assert that values such as "52.5" and negative longitudes come back exactly. I should also check the rest of the project for other culture-sensitive parsing of the same data.